A successful take is sometimes counted twice. The capture-success handler runs again whenever the recording mode re-emits Shoot or Countdown, even though no new capture state has arrived. It should run only when a capture job reports a new state, and only while the current mode is Shoot or Countdown. That keeps take counts and Redo/Complete transitions correct.

Today the capture-state stream, built by switching over `LatestActiveCapture`, is joined with a filtered `_recordingModeObs` using `CombineLatest`. `CombineLatest` fires when either side emits. So each Shoot or Countdown emission replays the handler with the last capture state it saw. If that state was a success, the take count goes up again and the mode transition repeats. The existing comment about preventing double execution of Start shows this is a known hazard. There is a second problem: filtering the mode stream before combining means a switch away from Shoot is never seen, so a later capture state still pairs with a stale Shoot.

I'll use `WithLatestFrom` on the unfiltered `_recordingModeObs` instead, and filter the pair on the mode afterwards. That way only capture-state emissions drive the handler, and the mode check uses whatever the mode really is at that moment. One edge case: `WithLatestFrom` drops capture states that arrive before the mode stream has emitted at all. That is probably fine if `_recordingModeObs` replays its current value, but it still needs a look. The handler's tuple shape is probably unchanged. A test should emit a success state, then re-emit Shoot, and assert the take is counted once. It should also check that a success arriving after the mode has left Shoot or Countdown is ignored.